Several cloud-service integration tests each set up their own storage client just to upload a throwaway file and get its id. The setup is repeated and inconsistent from test to test. The tests should get a stored file id in one shared, uniform way, so test setup stays short and changes in a single place.

In the assessment test, `CreatesGetsReportsAndDeletesAnAssessment` builds a `StorageClient` from the signed-in provider and `_cloud.Url`. It then uploads a one-byte `MemoryStream` as "clip.mp4" and keeps only the returned `Id`. The metadata, library and media tests do the same thing with slight variations. The library test already has a private `Store(string text)` helper that does this. I'll move that helper onto the shared cloud fixture as `Store`. It signs in, uploads the UTF-8 bytes of the text as "clip.mp4", and returns the id. Every test then calls `_cloud.Store(...)`.

Here, the call becomes `_cloud.Store("video")`. The test only needs a valid stored file id to create the assessment, so switching from a single byte to the text "video" shouldn't matter. The `System.IO` and `Clients.Upload` usings are then unused and can go. `provider` is still needed for `AssessmentApi`. The assessment test should keep passing unchanged: create, get, report and delete all work against the stored id.